When an answered call on the Nortel link is blind-transferred to a third extension, the transferred-to device does not get a connection that ties back to the original call, so the call cannot be followed through the transfer. After a blind transfer, the transferring party's leg should drop, and the new party should see a ringing connection on the same call, showing the original caller.

In the event handler, the branch that handles this transfer-type event queries the call with `EventData.callId2` and then takes `sCallId` straight from `callId2`. When a blind transfer comes through, `callId2` is probably zero, since only one call is involved and there is no secondary call. So the connection gets built with call id 0 rather than the real call. The result is that the ringing leg on the destination no longer matches the call id the client already knows, and answering or hanging up by `203-<call>` can't work. The fix is to fall back to `EventData.callId` whenever `callId2` is 0, and keep `callId2` when it is set, so that consult transfers that really carry a second call work as before. The `mtQueryCall` line above it still passes `callId2`, and I need to check whether that also needs the same fallback.

The test needs to lock down the whole sequence. First 201 calls 202 and 202 answers. Then 202 blind-transfers to 203. At that point 202's connection is removed, and 203 goes to RINGING on `203-<same call>` with CallerTel=201. Next 203 answers and reaches CONNECTED on that same connection. Last, 201 hangs up, and this removes 203's connection. That last step shows that 201 and 203 share one call.